When a player or monster comes into view, the server records it in each nearby player's LocalObjects table keyed by its own id. When it leaves view, the server removes it by that same id. Other code reads these tables by position, so after a few players walk in and out of range, lookups land on the wrong entry or on none. Players then miss appear and disappear packets or keep stale ones. Every add and remove should keep each table in the layout the positional readers expect, so visibility stays correct as players move around.

Right now the visibility code here calls PlayerInMap.LocalObjects.Add(Player.StateId, Player.StateId) when one player comes into another's view. It calls Remove(Player.StateId) when the player goes out of range, and the monster spawn path adds MobId under itself in the same way. The same module also reads these tables by position, though: Player.LocalObjects(A) with A as a counter. The layout that GetLocalObjects builds, with each kind under its own counter starting at 0 and keyed with the id's own type (Integer players, Short NPCs, Long monsters), is what those readers assume. Keying an entry by its id breaks that layout, and so does removing one by id. The most obvious case is the player-out-of-range branch, which reads the id at key A and then calls Player.LocalObjects.Remove(StateID), a key that probably does not exist.

I don't want each call site to work out the next free index and patch up gaps. I'd rather have two shared routines in modGame, AddLocalObject and RemoveLocalObject. They pull out every entry whose key has the same type as the id, drop or append the id, and key that kind from 0 again. The key type comes from Convert.ChangeType on the id's type. Other kinds sit under differently typed keys, so an Integer 0 and a Short 0 never collide, and renumbering one kind leaves the others alone. The add routine skips an id that is already present, which matches the ContainsValue checks the callers already make.

Every site that writes into another player's table should switch to these routines, and so should the monster appear path. In the out-of-range loop, the player's own entry should be removed by its key A, not by the id. The other player's table goes through the renumbering remove. Removing key A in the middle of a positional loop leaves a gap, so the loop bounds and whatever later reads that table still need a look.

A test should have two players walk into and out of each other's range several times. After each step it should check that both tables hold exactly the expected ids under keys 0 to Count - 1, and that a monster appearing alongside them keeps its own Long-keyed run.